Across our data-window classes (W_CisPristup, W_Pristup_OPBK, W_Program, W_CisPenale, W_Nedopl, W_Doklady, W_Nazku, CisVerej and others), the constructor block is indented with tabs while the rest of each file uses spaces. In editors and review tools this makes the constructors look misaligned against the neighbouring methods, and it produces noisy diffs whenever anyone touches them. I want each constructor's indentation to match the file it sits in. Nothing about what the windows do should change: the same columns, controls, captions and PostInit call.

Each of these window classes ends with a constructor taking params __Usual[] args, marked with ClipperCallingConvention for oOwner, oSource, nResourceID and uExtra. It chains to the base constructor, creates the VO.DataColumn fields, creates the FixedText, SingleLineEdit and, in W_CisPristup, the CheckBox control, sets Caption, and calls PostInit(args). All of that is correct. The only problem is that these lines are indented with tabs, while the methods above them, such as the one ending in return __Usual._NIL, use four spaces.

The cause is just mixed whitespace. Tabs render at whatever width the viewer chooses, so the constructor drifts left or right of the surrounding code depending on who is reading it. The fix is to re-indent the constructor block with the same spacing the file already uses: four spaces for the member level and eight for the body. I am not changing any token. The attribute, the signature, the base(args) call, every field assignment in its existing order, the Caption literal and PostInit(args) all stay exactly as they are.

I considered running a formatter over each whole file or adding an editor configuration and reformatting everything. I'm deciding against that for now. It would touch many unrelated lines and make this change harder to review, and it could reflow code that someone is currently editing. Limiting the work to the constructor blocks keeps the change narrow, and a whitespace-insensitive comparison should come out empty.

There are a few edge cases. CisVerej is laid out differently: the member just before its constructor, the SqlText helper, sits at column zero. So there I am matching that convention, putting the attribute and signature at column zero with a four-space body, rather than forcing four spaces. The caption strings need care. Values like "[[Číselník-prístup]" and the "Číslo:" label in W_Nazku contain accented characters, and the leading double bracket looks odd but is not mine to change. I have to keep the file encoding as it is so these literals stay byte-identical; an editor silently re-encoding the file would be a real regression. I also need to make sure no trailing whitespace or line-ending changes creep in.

The same block appears in W_CisPristup, W_Pristup_OPBK, W_Program, W_CisPenale, W_Nedopl, W_Doklady and W_Nazku. Probably other window classes built the same way need it too, so I'll search the project for the ClipperCallingConvention constructor pattern indented with tabs and apply the same treatment. Nothing outside these constructors needs to change, since no signatures or names are affected.

To verify, I'll build the project and confirm there are no new warnings. I'll diff with whitespace ignored to prove there are no semantic edits. I'll also check that the encoding of each touched file is unchanged by confirming the accented captions still display correctly when W_CisPristup and W_Nazku open. There isn't much here for an automated test to cover, so a whitespace-insensitive comparison is the best check. Optionally, a check that the constructor regions contain no tab characters would keep the problem from coming back.